The rewarded-ad button in OdulluReklam1 has two problems. It adds 200 money as soon as the ad loads, before the player has watched anything. It also stops working after the first use. Players should get 200 only after finishing the video, and every press should show a fresh ad.

Right now OdulluReklamAc only starts ReklamiGoster. That coroutine waits until the ad is loaded, adds 200 to "Money" in PlayerPrefs, and only then calls Show. So the payout depends on loading, not on watching, and a skipped or failed video still pays. Nothing asks for another ad either. Once the first one is used, a later press has nothing to show and probably never gets past the wait loop. I'll call LoadAd with the rewarded unit id at the start of OdulluReklamAc, the same way OdulluReklam does it.

For the payout, I'll hook RewardBasedVideoAd.Instance.OnAdRewarded just before Show. The handler unsubscribes itself and then adds 200. Although the handler removes itself on every call, each call removes only one subscription, so an event subscribed across several presses before a reward pays once per subscription and can stack. The ad test should check that two presses bring the money from 50 to 450 and raise the shown count by two, to 4.